When a multi-page lab report is printed from the tech form, every page re-reads the patient details, the technician signature and the letterhead header and footer. Every page also decodes these images again. This repeats work for each page. It can also give a report whose pages disagree if the underlying data changes partway through a print run, and it behaves differently from the PDF export, which reads these once. Printed reports should read the patient, signature and letterhead once per print run and reuse them on every page. Page output should be otherwise unchanged.

The print-page handler does three things for every page it renders. It calls SetCustomerDetails with TxtSid.Text, then SetSignDetails, then SetHeaderNFooter. It builds HeaderImage and FooterImage with Image.FromStream, but only when ShowHead is set. Further down, it builds Signature from TechSign again before drawing it near the bottom margin. So a report of many pages repeats the database reads and the image decoding once per page. It also keeps creating Image objects from the same streams. PdfReport reads these values once, so the two outputs may not behave the same.

I want to do the reads and decoding only on the first page of a run. The handler already tells me which page that is. When PrintSingle is true, it is printing one chosen page, and that is a run of its own. Otherwise StartTest is 0 at the start of a full run. I'll capture FirstPage as PrintSingle Or StartTest = 0, and I have to do this before the PrintSingle branch overwrites StartTest from PageSE. I want the capture kept early in the handler rather than in a BeginPrint handler because the single-page path runs through the same handler with its own state. Probably I should still check that StartTest is reset to 0 at every new run and never returns to 0 in the middle of one, or pages 2 onward would reload.

I'll decode all three images without checking ShowHead. The cached header and footer then exist even if ShowHead changes later. The draws stay gated on ShowHead and on Header or Footer being set, as they are now. The signature draw keeps its IsNothing(TechSign) check, so a page without a signature stream draws nothing, same as today. One edge case is if the fields still hold images from an earlier run. A first page replaces them, so that is fine. I should look at whether the old images need disposing when they are replaced, though that is outside this change. The streams are read once per run now, so stream position stops mattering between pages.

A test should print a report of several pages and check three things: the customer, signature and header/footer loaders run once per run, every page still shows the same letterhead and signature, and printing one chosen page still loads everything.